The file logger now lives directly in the Foundation namespace rather than Foundation.Logging, so the file viewer still refers to Foundation.Logging.Logger when it reports PDF copy-text clipboard failures and PNG save failures. Those references need to resolve to the relocated logger so the viewer builds and still records both warnings.

The viewer logs two failures through Foundation.Logging.Logger.GetCommonLogger(): when Clipboard.SetText throws while copying a PDF page's text, and in the catch around saving a page as PNG, just before it shows the "Save failed" message box. The logger class is now declared as Logger in namespace Foundation, with the same static GetCommonLogger() and a LogWarning(string) method, so only the qualifier is out of date. I'll switch both call sites to Foundation.Logger.GetCommonLogger() and keep the message text and surrounding handling as they are.

I'm keeping the fully qualified form rather than adding a using directive. "Logger" is a common name in a WPF window that may also see Microsoft.Extensions.Logging types, and TagMigration already uses the same explicit Foundation.Logger qualifier, so this keeps the call sites consistent. GetCommonLogger() returns whatever SetCommonLogger stored, and it could be null if nothing set it. The viewer calls it without the ?. guard that TagMigration uses, and it did so before as well. There is nothing behavioural to test here; the build confirming both references resolve is enough. Any other remaining Foundation.Logging.Logger references in the project probably need the same update.